In the ActiveFormCloser window, the seven checked-combo editors and their data sources have names that have nothing to do with what they hold. The editor labelled "Delete" is called regionFilter and writes to a source called branchSource. The other six are called warehouse, supplier, order, customer, product and branch. Each editor is easily paired with the wrong source or message, and tests that look controls up by name read as nonsense. I want every editor, layout item, source and Apply step named after the theory it serves, with no change to behaviour.

Today SaveErrorMessages calls seven Apply methods in a fixed order. Each reads one CheckedComboBoxEdit's EditValue and splits it on that editor's SeparatorChar. It trims the pieces and stores the untrimmed text on the first record of an XPCollection. It then sets one ActionPermissions flag per resolved action name. ApplyRegionFilter reads regionFilter and writes DeleteMessage on an ErrorDeleteTheory taken from branchSource. ApplyWarehouseFilter uses warehouseFilter and regionSource for CopyMessage. Supplier goes with productSource for Rotate, order with supplierSource for Flip, and customer with customerSource for Compose. Product goes with orderSource for Decompose, and branch with warehouseSource for Edit.

None of these names say anything about the domain. They are also mutually inconsistent: the editor and the source in six of the seven methods carry unrelated words. warehouseSource belongs to branchFilter, and regionSource belongs to warehouseFilter. That is the whole problem. The code works, but anyone editing it has to track a hidden mapping, and a wrong pairing would compile silently because the collections are untyped XPCollections. The only reliable clues are the theory types and the message properties, so those should drive the names. I will use deleteTheoryList, copyTheoryList and so on for the editors, deleteTheoryItem and its siblings for the layout items, deleteTheorySource and its siblings for the collections, and ApplyDeleteTheoryList through ApplyEditTheoryList for the methods.

The seven Apply methods are near-identical, and the summary comments already say so. That suggests collapsing them into one routine that takes the editor, source, message setter and permission setters. I am not doing that here. The ActionPermissions calls are distinct per theory and per index, so a generic version needs delegates or reflection, and that is a behavioural refactor with its own risk. Keeping this a pure rename means I can confirm that nothing but identifiers and comments moves. Deduplication can follow on top of readable names.

Everything behavioural has to stay put. A null EditValue still throws on ToString, which ends that Apply method and stops the later ones and the close. Only the first record of each source is saved. An empty source still lets the permission calls run. Matching stays exact and case-sensitive on trimmed entries, while the stored message stays untrimmed. The call order in SaveErrorMessages keeps Delete, Copy, Rotate, Flip, Compose, Decompose and Edit, so Edit is still last before Form.ActiveForm is closed. The comments that refer to other methods by name, such as "the ids match ApplyRegionFilter", need updating so they still point somewhere real.

Beyond this file, the designer partial declares and constructs these fields, sets each control's Name string and binds the layout items. All of those must be renamed together, including the Name values like "regionFilter". The tests find controls with Controls.Find by those Name strings, so they have to move to the new names, or the lookups return empty arrays and index out of range. Anything else that addresses these controls by name, such as saved layouts or resources, probably needs a look too.

The tests should pin down the mapping itself. Text put into deleteTheoryList should land in DeleteMessage and set the DeleteTheory permissions. flipTheoryList should drive the Flip permissions. copyTheoryList should drive CopyMessage. Cancel should leave an existing EditMessage untouched even when editTheoryList has text. Since each test names the editor and checks the matching theory, a future mix-up between editor and source would show up as a failure rather than pass quietly.